The hand-written networking glue in our NetworkBehaviour classes is full of needless qualification. It uses base.isServer, this.CmdX(...), ClassName.kCmd... and an explicit new NetworkBehaviour.CmdDelegate(...) wrapper. This makes the command send paths and static registrations noisy and hard to compare across classes. Please tidy Online_Pers and its siblings into plain, consistent C# without changing what goes over the wire or how commands are routed.

In Online_Pers the send path checks base.isServer and, for a host, calls this.CmdST_MULTIPLAYER directly. Otherwise it writes two shorts, then the packed hash read from Online_Pers.kCmdCmdST_MULTIPLAYER, then the netId, pos and rot, and finishes with base.SendCommandInternal. The static constructor registers the handler by wrapping Online_Pers.InvokeCmdCmdST_MULTIPLAYER in an explicit NetworkBehaviour.CmdDelegate. All of these qualifiers are redundant inside a class that derives from NetworkBehaviour. As far as I can tell nothing in this class shadows isServer or SendCommandInternal, though I should confirm that before dropping base. The method group converts implicitly to the delegate type RegisterCommandDelegate expects, so the explicit construction adds nothing.

The fix is purely cosmetic, so it matters most that the write order stays hash, netId, then arguments, and that the same hash is registered. InvokeCmdCmdST_MULTIPLAYER depends on both. I leave that order and the NetworkCRC.RegisterBehaviour call untouched. I also apply the same cleanup to Health_MULTIPLAYER, MultiplayerShoot and the Sinhronization classes so they all read alike. There I drop the unneeded [param: In] on the SyncVar setters and rename flag and num to meaningful names. I read the dirty mask as uint so the bit tests don't go through a signed cast. A test should check that a client-sent command still round-trips its arguments, and that a host still invokes the command locally without sending a message.